The component wrapper in the Fusion host library can only read features. It lists extrudes by operation, holes and sketches, but it cannot create anything. When we push a board into the mechanical model, we need two things. First, each board hole must become a real hole on the component's body, carrying its location, diameter and any counterbore or countersink. Second, sketch profiles must extrude as a new body, as a cut of a given depth, or as a cut through everything. Today none of this is possible, so the model never reflects the board's holes or cutouts.

Right now the occurrence wrapper only filters `m_occurrence.Features` by `Kind` (and by `Operation` for extrudes) and wraps the matches. `GetHoles` returns a strongly typed list of `HoleFeatureObject`. Nothing adds a feature. The companion work gives `HoleFeatureObject` a way to write a `BoardHole`'s counter type, size, depth and angle into its parameters. It also gives features a settable location, and it adds a parameters type that describes an extrusion as an operation plus a distance or a through-all flag. What's missing is the place that actually creates features on the occurrence.

For holes, I add a creation method that takes the `BoardHole` and reports through an out flag when there is no face to drill into. I treat "no face" as "no extrude with the `NewBody` operation". In that case I set `Application.Instance.LastError` and return null instead of creating an orphan hole. The feature name comes from the hole's `Designator`. When that is null, the name is "Hole" plus one more than the current hole count. I set the location and the `Diameter` parameter directly. Then I call `SetFeatureByHole` so the counter parameters are written by one piece of code, not duplicated here. `GetHoles` now returns the base `FusionFeatureObject` list, probably so callers can treat holes like other features. Every current caller of `GetHoles` needs a look, because any that relied on the concrete element type will need a cast.

For extrudes, the method takes a `SketchObject` and the parameters. If the sketch's feature is deleted or has no geometry, it sets `LastError` and returns null. The host feature only stores a distance, so "through all" can't be passed as a flag. Instead I resolve it to the largest `Distance` among the `NewBody` extrudes, defaulting to 0 when there are none. That means a through-all cut on a component with no body produces a zero-depth cut, which is worth keeping in mind. The new feature is named "Extrude" plus one more than the current extrude count. It takes the parameters' operation, the sketch feature as its profile, and the resolved distance.

Tests should cover several cases. A hole on a component with a body should get the right name, location, diameter and counter parameters. A component without a body should give null, set the flag and set the error text. A null designator should produce the counted name. An empty or deleted sketch should give null. A through-all cut should equal the deepest body's distance. A plain cut or new body should keep the requested distance and operation.